Callers often hold a value of one enum and need the member of the same name in another enum type. Today there is no shared way to do this in the runtime helpers, so each caller writes its own parsing. I want one helper that does this conversion, and that falls back to the target enum's default instead of throwing when the name does not exist there.

The helper class in BridaNia.RuntimeCommon currently holds small null-tolerant utilities such as DefaultIfNull, but nothing that maps an enum value into another enum. I'm adding an extension method on System.Enum, generic in the target type. If the value already is a TEnum, I return it unchanged. Otherwise I match by name: I check whether value.ToString() appears in Enum.GetNames for the target type, and only then call Enum.Parse. Checking first, rather than wrapping Parse in a try/catch, avoids exceptions on the common miss path.

Edge cases I need to handle: a null value must yield default(TEnum) and not throw. Flag combinations whose ToString gives a comma-separated list will not match a single name, so they fall back to the default. Tests should pin down the same-type pass-through, a name match across two enums, a missing name returning the default, and null input.